The reset block in MusclePlane uses confusing loop variable names. One loop calls its variable `moveR`, and the loop over body-size display data reuses the name `jointData` from the joint loops around it. This makes the reset sequence harder to read and review. The names should match the types they hold, with no change in behaviour.

The reset path in MusclePlane runs four loops. It resets player joint data, then move joint data from `PlayerSpineConfig.Instance.moveJointInfoDic`, then virtual joint data, then `BodySizeCmShowData` from `GlobalData.sizeCM_Dic`. After that it adds the muscle count. The second loop uses the terse `moveR`. The fourth reuses `jointData` even though its element type is `BodySizeCmShowData`, so a reader skimming the block could easily take it for another joint reset. I'll rename them to `moveJointData` and `sizeData`.

The joint loops keep `jointData` because it fits them. Each foreach scopes its own variable, so the renames can't collide or change what gets reset. The work is part of a broader naming cleanup in other files, such as the `SacleBoneUp` and `jointOffseetValueDic` spellings. Any renamed public member still needs its callers checked across the project. Since nothing changes at runtime, a compile check is the real test. A quick reset in play mode should show the same values as before.